Several enum members' doc comments carry side remarks about how their numbers were picked, such as "no file gives its number: the next free one" or "the next free number". This affects the class enum (QMT, Future, Other, Finance, Extend, Simple, QUAMEVIK, Level2) and the value-type enum (DateTime, Int64/Int32/Price, String_UTF8). In tooltips and generated docs these remarks read as noise and hint that the values are provisional. The summaries should describe only what each member means and where it is used. No value should change, because anything that stores or sends these numbers depends on them.

Today members like QMT = 18, Future = 20, Other = 21, Finance = 22, Extend = 23, Simple = 24, QUAMEVIK = 26 and Level2 = 27 each have a summary that explains their role and then adds a parenthetical saying no file gives the number and that it is the next free one. The value-type enum adds only the "next free" remark, without saying no file gives the number, on DateTime = 9, on the Int64/Int32/Price group (10, 11, 12) and on String_UTF8 = 13. The notes say nothing about what the member is for. They only record how the number was chosen, and a reader could take that to mean the numbers may be reshuffled.

My fix is to edit the comment text only. Where a parenthetical also carries a real reference, I keep that part and drop only the numbering remark. So Other keeps "108's results pool, its forecast column" and Finance keeps "108 Charting/FinanceData". Where the remark is the whole parenthetical, as on QMT, Future, Extend, Simple, QUAMEVIK and Level2, the sentence simply ends without it. I do not move the numbers into named constants or renumber to close the gaps, such as 25, which none of these members takes. The values are probably matched against what servers send or what gets persisted, so any renumbering is a separate and riskier decision.

One edge case is PrePostMarkets = 19. Its comment says "(no file gives its number: a free one)", worded a little differently, and I am leaving it untouched this time. Whether it should match the others still needs a look. The aliases that share the Stock value, such as ExchangeTrade, Shanghai, RealTime, cash, Cash, SPOT and CN, keep their comments unchanged. In the value-type enum the alias members, such as Double, unknown, STRING_MATCH and Long, likewise keep theirs. Other enums in the project may carry the same phrasing, so I should search for "next free" across the codebase and treat those in the same way.

Nothing about behaviour changes, so no test can fail because of this. A useful guard would pin the numeric values: QMT at 18, PrePostMarkets at 19, Future through Simple at 20 to 24, QUAMEVIK at 26, Level2 at 27, and DateTime through String_UTF8 at 9 to 13. With the "next free" wording gone, such a test is what keeps someone from treating these numbers as free to change.